The console tool's code is full of redundant conversions: `.ToString()` on values that are already strings, on values passed straight into `string.Format` or string concatenation, and an explicit `(List<string>)` cast on a null argument. This clutter makes the import, logging and argument-handling paths harder to read. It also means that a null field (for example in the anagraphic error log) throws instead of being written as blank. The redundant conversions should go, with console output, log text and command dispatch behaving as before for non-null values.

Several call sites convert values to strings by hand when the language already does it. The `riga` fields passed to `string.Format` for the error log, `fab` and `posfab` appended to `FileNameImmobili`, `args[0]` in the command switch, and `ex.Message` in the catch block all get an explicit `.ToString()`. `args` is a string array and `Message` is already a string, so those calls do nothing. `string.Format` and the `+` operator convert their operands themselves, so the other calls are redundant too. `DriveEspando` calls `.ToString()` on `ElencoDrive[0]`, which is probably a string element. The compiler will confirm that once the call is gone, since the return type is `string`.

I am dropping the calls rather than swapping them for some other conversion. The implicit paths also treat null better. If `riga.CodiceFiscale` or `riga.Errore` is null, `.ToString()` throws a NullReferenceException in the middle of building the log. `string.Format` writes null as an empty string, and concatenation does the same for `fab`. The log for a partly filled row is therefore written instead of aborting. For non-null values the text is identical, because formatting and concatenation call the same `ToString` override. The `switch` on `args[0]` keeps matching the same case labels.

The `(List<string>)null` cast on the `ImportImmobili` call is riskier to remove. The cast only matters if another overload of `ImportImmobili` takes a different reference type in that position, which would make a bare `null` ambiguous or bind to the wrong overload. I still need to check the overloads of that method. If the call compiles and resolves to the same signature, nothing changes at runtime. No other file needs to change. A test worth adding writes a log row whose fields include null and checks that the output contains blanks instead of an exception. I should also check that the command switch still dispatches `/RetDriveITSProc` correctly.